In MoneyTreeDataCenter.GetCurDropDiamondNum, the local that holds the drawn value is called `num`. Beside `moneyTreeNum`, which is the remaining drop count, that name reads like a count rather than a diamond amount. Rename the local so it clearly holds the diamond value, with no change in behaviour.

GetCurDropDiamondNum checks that moneyTreeDataList has entries. It picks a random index with UnityEngine.Random.Range(0, Count), reads moneyTreeDiamond into a local, and decrements moneyTreeNum at that index. It removes the entry once moneyTreeNum drops below 1, and it returns the local, which stays 0 when the list is empty. The local is named `num`, while the entry also has a field `moneyTreeNum` that means something else: how many drops of that value remain. A reader can easily take the return value for a count. The fix is to rename the local to `diamond` so the name matches `moneyTreeDiamond`.

This is a pure rename of a method-local variable. The signature, the random selection, the decrement, the removal threshold and the empty-list default of 0 all stay the same. No callers have to change. Existing behaviour tests should still pass unchanged: an empty pool yields 0, and each call returns some entry's moneyTreeDiamond and uses up one of its drops.